Several back-office screens can only be reached by typing their address, because the side navigation has no entries for them. These are label and shelf-tag printing under inventory, electronic documents and gift cards under sales, and a live dashboard, a catalog of all reports, taxes, waiter performance and tips under reports. Staff who have the right permissions cannot find these pages. Add them to the menu in the right groups, respecting each page's permission. Restaurant-only and e-invoicing-only items should appear only where that capability applies.

The NavMenu component builds its tree from a static list of groups. Each group holds `Leaf(...)` entries that take an id, a label, a route and a permission key, and some take a fifth argument that looks like a feature or module name. The inventory group ends with transfers and the transfer suggestion. Sales starts with documents and analysis. Reports starts with cash shifts. New pages exist or are coming at routes such as `inventario/etiquetas` (guarded by `labels.print`) and `reportes/propinas` (guarded by `reports.view` or `waiters.manage`), but nothing in the menu points to them. That is the whole gap.

I'll add leaves in the places where people will look. The labels entry goes next to transfers. Electronic documents and gift cards go after sales analysis. Electronic documents is gated on `einvoice.manage` and carries "EInvoicing" as the fifth argument, so it probably only shows when that module is on. In reports, the live dashboard goes first. Waiters and tips carry "Restaurant" so retail-only tenants don't see them. Taxes goes alongside them.

The "Todos los reportes" entry is the odd one. Its route is plain `reportes`, which is a prefix of every other report route, so a normal leaf would light up as active on every report page. For that one I'll use the full record constructor with `ExactMatch: true` rather than `Leaf`, and pass empty strings for the other positional fields. I should check what those empty strings mean in the record before relying on them.

A test should check a few things. The catalog entry must be active only on exactly `/reportes`. The restaurant and e-invoicing leaves must be hidden when their module is off. Each new leaf must be hidden for a user without its permission. The tips page accepts `waiters.manage` as an alternative to `reports.view`, but its menu leaf only lists `reports.view`, so that mismatch needs a look.